Several parts of the preferences dialog do nothing today. Ticking "Use custom proxy" or the network-server box does not enable the fields that go with them. The antialiasing choice does not show the saved setting. The output-configurations folder and the chosen side-browser profile are lost after OK. Every preference the user changes and confirms with OK should survive a save and a fresh read of the settings, and reopening the dialog should show the chosen profile. The test should also cover the dialog shown modally, the way the program shows it, and should catch any tab, label or button that has no caption.

The dialog's load code still has several pieces compiled out under OTHER_VERSION, so they never run. One calls ProxySettingsEnableChanged and ChangeProfile for the proxy fields. Another calls ChangeServerEnable for the network-server fields. A third sets comboBoxAntialiazing from the current antialiasing type. A fourth calls OnNavigationTrackBarValueChanged after the track bar is loaded. Profile resolution in InitSideBrowser is fenced off the same way. SaveDatabaseSettings is compiled out too, and it still refers to cbProfiles instead of cbSideBrowserProfiles. The OK handler writes the measurement system and sets CurrentUnitChanged, then closes, so the grid's catalogues and the output control's folder never reach the settings. The existing test only flips the bumped-borders box, so none of this gets noticed.

I want these paths live, not rewritten, because the load code already calls them at the right points. In the form's shared partial I give ProxySettingsEnableChanged, ChangeProfile and ChangeServerEnable real bodies. ChangeServerEnable enables the server fields and disables gbLocalSourceDBPath while the server is in use. A single OnNetworkSettingChanged handler stores each proxy and server value as it changes. Antialiasing is read directly from PritezaSettings.PhotoTuningAntialiasing. SaveDatabaseSettings gets cbSideBrowserProfiles and CreateNewProfileWithCurrentSetings. On OK, I call UpdateOutputDevices(false), which probably ends in the output control's SaveToPreferences; that still needs a look. Then I call SaveDatabaseSettings. I pass null when the grid's items still equal the user's profile items, so the picked profile is kept. Otherwise I pass true, so the grid becomes a new custom profile.

The test now has to show the dialog the way ShowPreferences does, which is modal. SystemDialogController holds WPF forms and cannot load on Mono, so the test cannot go through it. Instead I call form.ShowDialog and use a WinForms Timer to act inside the modal loop. The timer first records what the dialog shows. It then ticks both check boxes and records that the proxy address, proxy password and server address become enabled while gbLocalSourceDBPath becomes disabled. Next it edits the values and presses m_button1. Any exception in the tick is captured and asserted null afterwards, because a throw inside the message loop would otherwise hang or vanish. The test then saves with SaveSettings(true), the way ShowPreferences does after OK, and reads a new PritezaSettings from PathToSettingsFile.

There are several edge cases. The edge catalogue is an Access database that is not present, so the test sets the default edge to Overlap. The unit starts as metric cm so that switching to inches proves CurrentUnitChanged, and the unit should read back as the same Unit.inch instance. The viewer's settings dialog can set image quality up to 3, so the test sets it to 2 and expects the combo to show index 2. Antialiasing starts at Subsampling, which should show as index 1, and choosing index 0 should read back as None. The output folder reads back with a closing separator. For the side browser, I check that "Kitchen" is selected. I then clear the selected ID and set the items text back and forth, and the reopened dialog must resolve "Kitchen" from the items alone. This depends on the profile-resolution block being active.

Everything the test touches has to be restored in finally and saved. That covers the unit, edge, animation speed, image quality, output path, bumped borders, the proxy and server values, antialiasing, the side-browser items text and the selected profile ID, so later tests in the collection start clean. The reflection helper must also find public fields, since some of the controls it reaches are probably public.

A second test walks every TabPage, Label, ButtonBase and GroupBox field and requires non-empty text. It spot-checks "OK" and "Use custom proxy", so a missing resource or caption shows up directly.